On the sign-up form's first step, an impossible birth date such as 31/02/1990 is not caught. Its conversion fails inside the async void command, and that exception never reaches the caller, so the user gets no feedback. The form should instead warn "Data de nascimento inválida!" and stay on the step, like the other validation alerts.

Passo1Async is async void, so an exception from converting DataNascimento escapes instead of coming back to anyone. Today it shows "Todos os campos devem estar preenchidos!" for blank required fields, then compares Senha with ConfirmarSenha, and otherwise calls the service. I want a date check right after the blank-field check, before the password comparison. It uses DateTime.TryParse and raises its own alert. I prefer that to wrapping the conversion in a try/catch because the error becomes an ordinary alert, in the same style as the others. A null DataNascimento skips the check, because that field is probably not one the blank check requires. The doc comment on Passo1Async should then mention only exceptions from the service.

The existing theory in the tests covers the staying-on-the-form cases. I add a nascimento parameter and set cadastro.DataNascimento from it. The existing rows get null so their behaviour stays the same, and a new row uses "31/02/1990" and expects "Data de nascimento inválida!". Although TryParse depends on culture, that date is invalid under any culture, which keeps the test stable.